Pressing the minus button on the setpoint when the digital setpoint is below 100 makes it wrap around to a huge value, because the unsigned value underflows. The setpoint should instead stop at 0, so that stepping down never jumps the output to its maximum.

The minus handler reads SP100_Digital_Setpoint_1 as a uint through _Fusion.GetParameter and subtracts 100 unconditionally. It then writes the result back with SetParameter and mirrors it into paramDict via SetValue((int)fs). Any value under 100 underflows to a value near uint.MaxValue. That goes to the device, and the cast to int probably turns it negative in the dictionary. The fix is to clamp: subtract only when fs is at least 100, otherwise set 0. I keep the uint type and clamp before the write. Switching to a signed type and clamping afterwards would also work, but it would spread casts around for no gain. Exactly 100 should go to 0 through the normal path.

The existing test already steps the register to 100. I'll press minus twice more and assert the simulated register ends at 0. The first press covers the 100-to-0 step. The second press covers the clamp at 0, which would underflow today.